Report tables label every trait column as a generic trait, so the record-date field never shows up as a Date column carrying the record's date. Reports should show that column as the record's date, and sorting rows should not throw for sort options other than Created, Updated or User.

Today GetTableHeaders in the report generator calls RecordDataColumnHeader.CreateFormHeader, and that call builds each trait's header with RecordColumnHeaderType.Trait no matter what kind of trait it is. A report therefore has no way to tell that the record-date trait is the Date column, and it prints it like any other trait. I don't want to change the record form, which depends on the current behaviour. So I'm adding an optional trailing parameter that defaults to false. When it is set, the header uses recordTypeTrait.RecordTypeTraitType instead. The report generator will pass true, and every other caller stays as it is.

On the row side, RecordRowData.SortDate currently throws ArgumentOutOfRangeException for any SortOption other than Created, Updated or User. That would break reports sorted by name or by the calendar's date range, so those cases should fall back to RowKey.Date. Tests should check two things. A report header for the record-date trait should get its real column type. Form headers should still come back as Trait. A SortDate test should cover a name-order option.